The request and service types behind the license manager's desktop pages now expose their results, such as license info and the activated license, as read-only properties rather than parameterless methods. The online deactivate page must compile against this and behave exactly as before.

In the online deactivate page, the check path awaits `messageProcessor.ProcessMessageAsync` on the operation. Only when that returns true does it build a `LicenseStatusViewModel` from `operation.LicenseInfo()`, set `CheckStatus` to `Success` and clear `DeactivateStatus` to `None`. The deactivate path does the same with `service.ActivatedLicense()` to build the `DeactivateLicenseViewModel`. Once those members become properties, the method-call syntax no longer compiles. The fix is to read them as properties. Keeping method wrappers next to the properties would leave two ways to reach the same value, so I won't do that.

Timing stays the same: the values are still read only after a successful process call. I should check whether any getter does work or could throw, rather than assume it just returns a stored result. The same edit is needed on the other pages too: check, online and software activate, send request and load response, and software deactivate. On the send-request pages this also covers `Response`, `Title` and `HostId`. One of them also fully qualifies `InformationFiles.DeactivateRequestInformationFiles`. A test should confirm that after a successful check, `LicenseStatus` reflects the operation's license info, with `CheckStatus` set to `Success` and `DeactivateStatus` set to `None`. After a successful deactivation, `DeactivateLicense` should wrap the service's activated license.